Several test classes each repeat the same few lines that redirect Console.Out into a StringWriter while driving GameHost lines and then restore it. They also each keep their own helper for reading a UILabel's text. The copies drift slightly from one another. I want one shared way to capture a run's printed output and one shared way to read a label, so new tests stay short and consistent.

Right now the example-script test saves Console.Out, swaps in a StringWriter, feeds each line of host/example.txt to GameHost.Line inside a try/finally, restores the writer, and then checks log.ToString() for the scene and dump messages. The purchase and settings tests do the same around Launch.Lines. The sharing tests wrap it in a private Logged method, and the stage-end and message tests each define their own label reader. The duplication exists because the Launch test helper has no capture routine and no label reader.

I'm moving both into Launch. One method takes params lines, runs them through Lines, and returns the captured text. It restores Console.Out in finally so a throwing line can't leave later tests writing into a dead buffer. The other reads a label's text. Since the capture takes a string array, the file's lines can go straight in, with no per-line loop. Each asserting test should keep checking the same substrings as before, so the refactor changes no behaviour.